Broken-object pieces that lack a Rigidbody are quietly skipped when the object is reset or shattered. Those pieces then never get their velocity cleared or the explosion force, and the setup mistake goes unnoticed. Every piece is meant to have a Rigidbody, so a missing one should fail visibly.

Right now `Ustaw` loops over `Obj`, restores each piece's local position and rotation, and activates it. It zeroes velocity and sets `isKinematic` to `stoi` only when `Obj[i].rigidbody` isn't null. `Rozbity` moves the object to `poz`, calls `Ustaw(false)`, and applies `AddExplosionForce(moc,poz,6,1)` with the same null guard. Because of the guard, a piece assembled without a Rigidbody still shows up, but it just hangs in place and nothing reports the problem. Every piece is supposed to carry a Rigidbody, so the guard hides a setup error instead of handling a real case.

I'm dropping both null checks so the rigidbody calls run unconditionally. A missing Rigidbody then throws on the first reset or shatter. I could log a warning and keep skipping, but the piece would still be broken, and a plain exception is simpler and harder to ignore. Position, rotation and activation keep working as before, and the loop bounds stay the same. Before relying on this, the prefabs still need a look to confirm every entry in `Obj` has a Rigidbody. A test should check that each piece ends with zero velocity and `isKinematic` equal to `stoi`, that `Rozbity` leaves the pieces non-kinematic and pushed by the explosion, and that a piece without a Rigidbody now raises an error.